The customer details table in the statement document is hard to read in code. The local variables that hold the bold, centred header paragraphs ("ΕΠΩΝΥΜΙΑ", "ΕΠΑΓΓΕΛΜΑ", "ΑΦΜ", "ΔΙΕΥΘΥΝΣΗ", "ΔΟΥ") have names like para, cell12 and cell23. These look like grid coordinates, but they do not match the cells they sit in, which misleads anyone editing the layout. Please give each variable a name that says which label it holds. The rendered document must stay exactly the same. This is a readability cleanup only.

The method builds a four-column table. Row 1 has the name label in cell 0 and the customer's full name in cell 1, merged right by 2. Row 2 has the occupation label, the occupation, the ΑΦΜ label and the afm value. Row 3 has the address label, ShortAddress, the ΔΟΥ label and the Doy value. Each label paragraph is stored in a local, set to bold and centred. The trouble is the locals' names. The first one is a generic `para`. The others are `cell12`, `cell22`, `cell13` and `cell23`. These read like row/column indices, but the numbering doesn't match: `cell12` is in row2.Cells[0] and `cell23` is in row3.Cells[2]. Anyone adjusting the layout could easily trust those names and edit the wrong cell.

I'll rename each local after the label it holds: `nameLabel`, `occupationLabel`, `afmLabel`, `addressLabel` and `doyLabel`. The names describe content rather than position, so they stay correct if columns shift later. I thought about folding the repeated "add paragraph, set bold, centre" pattern into a helper, which the code practically invites. But that changes the structure and is a bigger step than this cleanup calls for, so I'll keep the edit purely to names. The value cells keep their inline style, with no locals. I also keep the existing comment about the name spanning columns 1 to 3, which still holds.

There is no behaviour to get wrong as long as every use of each old name is replaced. Each local is used only in the two lines right after it is declared, so the rename stays inside this block. I need to check that none of the new names clash with existing fields or locals in the method. `nameLabel` in particular should probably be checked against the surrounding class. The label strings, cell indices, MergeRight value, LeftIndent of 1 mm and the alignments all stay untouched. Nothing outside this method should need to change.

Since output must be identical, the useful test is a regression check. It should render a statement for a known customer and assert that the header table is unchanged. That means the same label text in the same cells, bold and centred. Row 1's name cell should still merge right by 2, and the afm and Doy values should still be centred. Compiling cleanly plus that comparison should be enough.